Some local variables in the OSDP code have cryptic or misleading names. Here, the value returned by ComputeRMACI is called `car`, which suggests a different cryptogram. Readers checking the RMAC path and its self test are misled. The names should say what the values are, with no change in behaviour.

In the method that checks an incoming RMAC payload, the result of ComputeRMACI(server_crypto) goes into a local named `car`. That local is compared with the payload through BinUtils.Equals and then stored in last_cmac_received. The self test does the same thing and compares the hex of `car` with "B2A30057EB98BA2229EC1F875662B524". The name `car` does not match what the value is and reads like some other cryptogram. I will rename it to `rmaci` in both places so it matches the method that produces it. I am not adding a comment or a new field, because the right local name is enough.

This is a rename only. The comparison, the assignment to last_cmac_received, the exception text and the expected hex all stay the same. I need to check that no `rmaci` already exists in either scope. The same cleanup applies elsewhere in the OSDP code: the checksum temporary, the key in SetKey, the device list, and tmp_len. The existing self test should still pass unchanged, which shows that the RMAC value is the same as before.